The gift test calls the event rewards panel's OnShow by hand after asserting the panel is visible. This hides whether the scene actually wires the panel's show event. The test should rely on the scene firing OnShow itself when the panel appears, the way the game does.

Today GiftTests reads the private RewardsOpeningPanel field off CityEventPanel and calls Refresh. It asserts the panel's DoozyUI UIElement is visible, then invokes opening.OnShow() itself before OnConfirmButtonClick. That manual call covers for scene setup that probably does not hook the panel's OnShow to its UIElement's show event. So the test passes even if the real show wiring is missing. The scene-part wiring for SettingsUIController already attaches OnShow to OnInAnimationsStart of its "settings_screen" child element. I am moving that into a shared ChildElement helper. I expect the rewards opening panel's scene wiring to get the same treatment in a part I still need to check.

Once that wiring exists, I drop the explicit OnShow call and keep the visibility assertion. Refresh must then trigger the in-animation start, and through it OnShow, before the confirm click. The test should confirm that PremiumMoney rises by exactly 10 and that the server file stops holding the reward. If OnShow never fires, the confirm should fail to credit the reward, which the assertions would catch.